The source-layer import from a zip archive no longer builds or runs against the zip extraction call we use. The archive should again be unpacked completely into the project's temp folder, so point, line, area and vertical area sources can be imported.

When a vector layer is registered in LayerV.LayerListe and Get_ist_QuellenLayer is true, the code calls fz.ExtractZip with only the chosen archive and ProjSetup.General.PathToTempFolder. Only point, line, area and vertical area sources continue to the import; the Case branches return early for every other kind. The two-argument call probably no longer matches an available overload of ExtractZip, most likely because the zip library in use expects a file filter as the third parameter. I still need to confirm that against the referenced library. Other call sites are adjusting at the same time, for example the evaluator in Layer_Calculations now takes a class2 instance, whose name is unclear to me.

The smallest fix is to pass an empty string as the filter. I expect the library to treat an empty filter as "no restriction", so every entry is extracted as before. I prefer this to writing a pattern such as a wildcard, which the library might read differently. I should check whether any other ExtractZip calls in the project need the same argument. A test should import a zip holding several files and confirm that all of them land in the temp folder and that the source import still proceeds.